The permit checks in the manifest view create their results by naming each constructor argument. These calls must keep compiling and keep giving the same answers while the result type is reworked alongside the tandem, staff and package changes. A skydiver whose permit does not match, or an AFF student without a recent jump, must be flagged exactly as before.

Right now the manifest view's CheckPermit builds a PermitCheckResult by calling its parameters by name: isManifestable, hasGotAPermit, attentionText and confirmationNeeded. It then combines that result with SkydiverPermitCurrencyChecker using the & operator. The AFF currency check does the same. If GetDaysSinceLastJump returns null, it reports Tr.NoLastJumpDate. If the days are at most daysForAffStudentCurrency, it returns PermitCheckResult.Default. Otherwise it reports Tr.DaysSinceLastJump. Those named arguments tie each call to the parameter names, which are probably changing in the wider rework. So I'll pass the arguments by position and leave the order and values as they are.

Going positional hides mistakes. Two of the four arguments are bools in a row, so swapping manifestable and has-permit would still compile. I need to check each call against the constructor's order, and other places that build PermitCheckResult by name probably need a look too. A test should confirm three things. A non-matching permit is manifestable and still needs confirmation. A student with no last jump date gets the no-last-jump text. A student past the currency limit gets the days-since text, while one at exactly the limit gets Default.